The grid settings dialog and the main view carry misspelled or misleading identifiers: a method named NewGirdParms, a clamped grid spacing called MaxGridSize, plus names like OnSlection, DragingCalPoint, DhortOnly and FormatDistDhort elsewhere. These typos make the code hard to read and search. Please correct the spellings and give misleading names accurate ones, leaving behaviour unchanged.

In the grid dialog, the value read from MainForm.GridSize.SpacingCm divided by UUSize is called MaxGridSize. It is not a maximum. It is the spacing in user units, clamped to at most 100 and at least .05 before it goes into GridSize.Value. I'll call it Spacing and keep the same comparisons and bounds. The dialog's closing handler calls MainForm.NewGirdParms(), which is a typo. Renaming that call to NewGridParms means the declaration on MainForm has to be renamed too, so the build depends on both changing together.

The view code has the same kind of slips. OnSlection becomes OnSelection and DragingCalPoint becomes DraggingCalPoint. DhortOnly becomes ShortOnly, FormatDistDhort becomes FormatDistShort, and UpdateSelectionRectagleShown becomes UpdateSelectionRectangleShown, including the comment that mentions it. deft counts calibration points that sit on dark image areas, so DarkPoints says what it is. Every caller of the renamed members, such as Program.FormatDistShort, probably needs updating, and I should search the whole project for each old spelling. No behaviour changes. A clean build plus the existing grid and measurement display checks should confirm that.